The photo robot mini-game has no automated coverage in the game test suite. Its main behaviour is never checked: a player drags a feature card onto the face, the matching part appears on the face with its animation and sounds, and the card goes back to its place in the deck. Only one part of each type may show at once. A new card of the same type must replace the old part, and a card of a different type must be added next to it. I want a test that locks this behaviour in so regressions are caught.

Other mini-games in this test class already have tests, for example the silhouette game that checks star shapes and win reports. PhotoRobotGame.PhotoRobotManager has none. The manager holds a list of cardPairs. Each pair ties a CardType to a Card object, an AttachedAnim object, an attachedSequence, and an attachSoundSequence. There is also a shared placementSoundSequence and a snapTarget that marks where the face is. The test has to build all of this the way a designer would in the scene: cards placed across the top, the parts inactive to start, and the face moved below the cards after init.

The Build helper takes a setup action and a post-init action. I use the second one to set snapTarget.position after the manager has created it, which suggests the manager makes snapTarget itself during init. That needs a check against the manager code. I also step the engine once so everything settles before I read positions through At.

The assertions must cover the full contract. After the first Eyes card is dragged onto the face, its AttachedAnim is active, its own attach sound plays, and the shared placement sound plays. After about three seconds of running, the card is back at exactly (-4, 3, 0). I use a long window so the return tween can finish whatever its duration. A second Eyes card must turn off the first part and leave that part's attachedSequence inert, so a hidden animation does not keep running. A Mouth card must not affect the Eyes part, and its own sequence must be active. Using two cards of one type and one of another covers both the replace path and the add path without adding more setup. I don't test dropping a card away from the face here; that can be a separate test if needed.